The native-binding classes that install managed vtable overrides mark themselves as initialized before the shared tables and method arrays are actually built. If setup fails partway, or the flag is observed while setup is still running, later instances skip setup and run on missing or half-filled tables, which can crash in native calls. The initialized state should mean "fully set up", so a failed setup can be retried and no instance uses incomplete tables.

Right now each of these setup blocks checks `!initialized` and immediately sets `initialized = true`. Only then does it capture the first instance's native table into `VTables.Tables`, allocate `VTables.Methods`, clone entries into `ManagedVTables[0]`, patch the thunk slots and allocate the per-table delegate array. If any of that throws, for example an allocation or the thunk setup, the flag stays true and every later call treats the half-built state as complete. That leaves a null or partially patched `ManagedVTables` to be written into native instances. The same hazard applies if anything reads `initialized` without holding whatever guards this block. I still need to check whether such an outer check exists. The simplest fix is to set the flag as the last step of the block, after `VTables.Methods[0]` is allocated and just before the `destructorOnly` early return. That way the first-call-only handling of `destructorOnly` keeps working as the comments describe. I prefer this to wrapping the block in a try/catch that resets the flag: it is one line per class, it keeps the repeated pattern uniform, and a thrown exception simply leaves the class uninitialized.

The three classes here share this block, and other binding classes probably repeat it, so I'll search for every `initialized = true` placed ahead of the table setup and reorder each one the same way. A test should force the first setup to fail, then check that the next call rebuilds the tables. It should also check that after a successful setup the tables and delegate arrays are non-null, and that a first call with `destructorOnly` still returns early.